Integration tests that depend on background work, such as the warning email sent after repeated failed password logins, cannot pass. The test fixture builds the back end's services, but queued jobs never run the way they do in the running program. Tests need those jobs to actually execute.

The fixture builds a ServiceCollection, calls AddBackEnd with the merged configuration, and keeps the resulting provider as Services. Nothing ever starts the IHostedService instances that AddBackEnd probably registers. In the real program the generic host starts them, and one of them is probably the background job server that processes enqueued jobs. In tests that server is constructed but idle, so anything enqueued, like the failed-login mail, just sits in the queue. The new sign-up and login test asserts "Failed login attempt" in ReceivedMail after three wrong passwords, and that assertion cannot hold until jobs run.

I could spin up a full Host in the fixture, but that would duplicate configuration wiring. A smaller fix is to resolve every IHostedService from Services right after building it and call StartAsync on each one synchronously with CancellationToken.None, in registration order. The constructor cannot be async, so I block with GetAwaiter().GetResult(). I still need to check whether the fixture's disposal should stop these services. The test should pin that the mail actually arrives.